Saving to a slot from the save menu is unreliable. The work that should run once the confirmation message box has appeared currently runs in the middle of the draw pass. That work is the save itself, together with its date and thumbnail. It should run outside drawing, but still only after the box has actually been shown. A saved slot should then show its date and thumbnail and load back exactly as saved.

Today MessageBoxScreen raises Drawed at the end of Draw, right after spriteBatch.End(). That means any subscriber runs while the screen manager is still drawing the screen stack. The save flow probably hooks this event to write the slot and grab a screenshot thumbnail. It may also close or add screens. Doing any of that inside Draw risks changing the screen list while it is being iterated, or touching graphics state partway through the frame. I want to keep the guarantee the event promises, "the box has been drawn", but deliver it from Update. Draw will only set a private drawn flag. Update calls base.Update first, then raises Drawed if drawn is set and there is a subscriber. I prefer this to having the save screen poll the box itself, because the event contract stays the same for every caller; only its timing moves. The summary comment needs to say it fires in the update.

One edge case: drawn is never reset. Once the box has drawn, Drawed fires on every later update, not only after frames that draw. Handlers therefore still need to guard against running twice, just as they did when it fired every draw. A test should cover the whole round trip. It saves to a slot from SaveLoadMenuScreen, checks that a MessageBoxScreen is on top, and checks that the slot's date text and thumbnail width are set. It then loads the slot from the title and asserts that money, day, room rent, families, event flags and agents all come back.